Sticky notes cannot yet take part in the rest of the viewer's annotation handling. The code placing annotations on page views, dragging them and the sticky note dialog all need a note's bounds, its icon position, an icon offset, the viewport it is shown in, and a way to store text the user submits. Without these the notes cannot be positioned, moved, kept at screen size, or edited.

Today the sticky note class exposes its internal BoundingBox, a rectangle built from that box's origin and DefaultSize, and a Focus method. Apart from Focus, it offers nothing to the other layers. I am giving it a Bounds property that reads and writes BoundingBox directly. I am also adding a Position property for the icon's top-left corner. Its setter keeps the current width and height and goes through SetBounds rather than writing the box itself. It does this only when the value differs and OnPropertyChanging does not veto, and it then raises OnPropertyChanged with the old and new points. That way a move shares the same change plumbing undo and the page views probably rely on, instead of bypassing it the way the raw Bounds setter does.

PathMargin is a plain settable point for centring the icon path. The viewport is readable internally but can only be set through AssignViewportManager, so the note can later scale its icon by the zoom. SetText turns a null from the dialog into an empty string. Tests should check that Position keeps the size, that setting the same point raises no notification, that a vetoed change leaves the bounds untouched, and that SetText(null) yields an empty Text.